Points opened through ExploreZonePopUp's buy action, whether raid or endless, come with no difficulty set. When the game looks up session parameters for such a point, it has no difficulty to match, so the point's battle level can end up without spawn waves. A raid battle then "wins" without anything ever being spawned or killed. The tests don't catch this. The raid test calls a helper that wins outright, and nothing checks the levels' waves. Points opened with a zone should play as Normal difficulty with real waves, and the tests should prove that they do.

Today the zone test buys a zone and checks visibility and loot on the raid and endless points. It never asks whether their battle levels have waves. WonRaidPaysItsLootResource calls BattleTests.WinPointBattle and checks only the payout. The payout can come out right even if the battle spawned nothing. The cause is in the session-parameter lookup. Points opened with their zone carry DifficultyMode.None. The loop over _sessionParametersList probably matches on difficulty, so a None point doesn't pick up the Normal parameters and their waves.

I want the fix at the lookup, not in every caller. Stamping Normal onto each point when the zone opens is an option the code suggests, but it would miss points already saved in profiles with None. So when difficultyMode is None and the mode is Endless, Raid or Replayable, I'll treat it as Normal. The existing PvpAttack branch stays as it is. This new case sits as an else-if after it, so PvP points never reach it. Other modes that arrive with None are left alone, since I don't know what they expect.

In the test, the first case gets assertions that GetPointSessionMapLevel returns non-empty SpawnSettings.Waves for both the raid point and the endless point. The raid battle test stops calling WinPointBattle and builds the run itself. It makes a SessionProgress from the point state, copies Mode and DifficultyMode, and sets the loot with SetLootFromMapPointState. Then it starts the battle with an l_shoot_tower deck card and lets PlayWithATower actually fight. I'll keep EndBattle in a finally so a failing play doesn't leave the battle running for other tests. SendResult with a Win produces the report.

The test should pin down that waves really spawned and were all killed. I'll keep a reference to SpawnManager.Instance before the battle ends and check that SpawnedWavesCount is above zero and KilledWavesCount equals TotalWaves. The failure message will give the killed-versus-total counts. The payout check stays the same: the loot amount, plus the bonus prime less the entry fee when the loot is prime.